Two of the order tests pick the seeded partner 한빛 from the 발주등록 screen by repeating the same steps word for word. Each one types the nickname, queues a reply that presses 선택 in the search dialog, and clicks the member button. This copied block is easy to let drift. If the partner search flow changes, both copies need the same fix. I want the partner pick written once and reused by both tests, so they read as what they mean (pick the partner, then assert or add lines). Their behaviour must stay exactly as it is now.

Right now the test that checks the partner search and the T7 test that saves an order for a partner open a classic form with OpenClassic. Both then run the same three steps. They set txtCompanyNickName to "한빛". They queue Reply(DialogResult.OK, …), whose callback clicks btnSelect on the dialog that pops up. Then they invoke ClickMini on btnMember. The block is identical in both places, so any change to how the picker is driven (a renamed button, a different reply, a different search term) would have to be made twice. A missed copy would show up as a confusing failure in only one test.

I'll pull the block into a private shared helper on the test class that takes the frmEstimateReg. It goes next to ClickMini and Orders, and its doc comment says what it does: search 발주처 for 한빛 and pick the seeded partner. I'm keeping the search term hard-coded and not adding a parameter, because both callers use the same seeded partner and the first one asserts the result is "한빛식자재". A parameter nobody varies would only add noise. The order matters and has to stay the same. The Reply has to be queued before ClickMini opens the modal dialog, otherwise the dialog guard has nothing to answer with. The assertions and the later Reply(DialogResult.No) stay in the calling tests, since only the first test checks the nickname.

This is a pure refactor, so the tests themselves are what pins it down. The partner-search test should still see txtCompanyNickName become "한빛식자재", and the T7 test should still save an order titled with its tick-stamped title. In the same spirit, the attendance tests get a similar helper for the repeated 9-to-18 edit and save, and the menu test's dialog text capture moves into DialogGuard.Describe.